Reading a web-service response as text leaves the StreamReader, and the response stream beneath it, undisposed until garbage collection runs. This happens both in the string-return path and in the getLookupTable DataSet path. Under repeated calls this can hold connections or handles open. The readers should be released deterministically once the body has been read.

Right now, when typeToRecieve is null or typeof(string), the method returns new StreamReader(webResponseData).ReadToEnd() inline. The getLookupTable path does the same thing with the stream it gets back from PostRequestToWebservice. In both places the reader is never disposed, so the underlying response stream stays open until a finalizer gets to it. In a service that makes many calls, that probably ties up HTTP connections.

I'll wrap each reader in a using block. In the first path I can return from inside the block. In the second, postResponse has to be declared before the block and assigned inside it, because it is used afterwards when ReadXml loads the body into the DataSet. Disposing the StreamReader also closes webResponseData. Nothing after the read should touch that stream, but I still need to check that ReadXml works from postResponse and not from the stream. A test should confirm that the returned string and the DataSet contents do not change, and that the response stream is closed after each call.